The page tests for the voucher-line screen only check raw substrings of the rendered HTML and print the whole page to the console. That makes them brittle and unable to check field values, the line list with its marked row, or the messages shown. The tests should read these parts of the page directly, so navigation, lookup and totals can be pinned down.

Today the test fixture can render a page through UID02204BUI.ProcessRequest and return the HTML as a string. The only check on it is a Contains of a literal `name="..." value="..."` fragment. That breaks if the attribute order or the HTML encoding shifts, and it cannot say which row in the list is the current one. The tests I am writing need three views of the page: the value of a named input, the line numbers in the list table with the pointer row marked, and the texts of the message items. I am adding static regex helpers on the fixture for these three views rather than pulling in an HTML parser.

For fields, the name is regex-escaped and the value is HTML-decoded. A missing field gives null, not an exception. For the list, the pointer row gets a trailing "*", so a single array equality pins both the order and the selection. Messages are trimmed. These patterns depend on the page's exact markup, such as `class="pointer"` and `<li class="message">`, so a markup change will need them updated. The tests then assert totals, First/Next/Prev/Last movement, DataEOF at the end, and lookup filtering.